The language service and the package registration now hand each editor a language object of the shared base type, and Makefile and CMake register through that type as well. The per-document source buffer still expects the older factory type, its adornment analyzer and its trigger flags. It no longer lines up with the constructor arguments the service passes in. The buffer needs to accept and use the same language abstraction, so that every registered language can build its scanner, parser, comment settings and completion behaviour for an open document again.

Today `SourceBuffer` holds an `AnalyzerFactory`. In its constructor it asks that factory for a `CodeAdornments` analyzer keyed on the file path, and it creates a new one when the path changes, disposing the old one through an `IDisposable` cast. It builds the `TokenScanner` from `GetScannerSettings()` and feeds the analyzer into both the scanner and the `CodeParser`. It copies `GetCommentSettings()` into a `CommentInfo` for the `LanguageSource`. In `ShowCompletionOrTip` it gets a token from `GetTokenAtCaret`, ORs in the caller's `TokenTriggerFlags`, and opens either a member list or a method tip.

The need comes from `CodeLanguageService`. It now stores a `LanguageBase`, exposes it as `Host`, and constructs buffers with it. Registration also creates `MakefileLanguage` and `CMakeLanguage` through a creator delegate that returns `LanguageBase`. So the buffer's field, constructor parameter and every call it makes into the language have to move to that surface. The per-file context comes from `GetParseContext`, typed as `ITextViewFilter`. The scanner input comes from `CreateScanner()`, and comment data comes from the `CommentSettings` property. On the token side, `GetTokenAtCaret` becomes `FindDeclaration`, `GetIdentifierSuggestions` becomes `GetLineTexts`, and triggers are carried in `Flags` as `ColorCategory` values, checked with `TriggerCompletion` and `MethodTip`. The name `ColorCategory` is an unclear fit for trigger bits, but it is the type the returned token carries. The caller-supplied parameter has to match it, or the OR will not compile.

I could keep a thin adapter that wraps `LanguageBase` back into the old factory shape and leave the buffer untouched. But the service already passes the new type directly, and a wrapper would duplicate every call for no gain. Switching the buffer over keeps one abstraction end to end. The existing flow stays as it is: the lazy creation of the parser, the reset in the disposed callback, the locals copied to survive a concurrent dispose, and the member-list-before-method-tip order.

There are some edge cases. Disposal still casts the analyzer to `IDisposable`. That worked for `CodeAdornments`, but whether every `GetParseContext` result implements it still needs a look, or the cast will throw on a path change. `GetParseContext` could also return null; the dispose is guarded by a null check, but `ShowCompletionOrTip` dereferences the analyzer it holds, so I should confirm the existing null handling there still covers it. The default `triggers = 0` must still mean "add nothing" under `ColorCategory`.

Other code has to follow. Probably the `TokenScanner` and `CodeParser` constructors need to accept the `CreateScanner()` result and an `ITextViewFilter`. `TokenConverters.ToTokenInfo` must take the token type `FindDeclaration` returns. `CommentSettings` must expose `BlockEnd`, `BlockStart`, `LineStart` and `UseLineComments`. Every caller of `ShowCompletionOrTip` that passes trigger flags, and any reader of the `Analyzer` property, has to move to the new types. I still need to look at each of these.

A test should pin down four things. First, a buffer built with a `LanguageBase` creates its parse context from the document's file path, and recreates it after a path change while disposing the previous one. Second, comment settings reach `CommentInfo` unchanged. Third, when both `TriggerCompletion` and `MethodTip` are set, only the member list opens. Fourth, a caller-supplied trigger alone is enough to open completion even when `FindDeclaration` returns no flags.